Starting a level only works when something has already set player 1's class, so every level test has to seed GameController's localPlayersTypes and clear it afterwards. Playing a level straight from the workshop editor also needs a campaign save first. A level should start on its own: each player who has no class gets Common, and trying a workshop level should not need or make a campaign save.

At the moment, WorkshopSaveTests' play-the-level test calls SaveGameController.Instance.CreateSaveGame() and puts Common into localPlayersTypes[1] before it plays, and Dispose removes that entry again. The other level tests put Common or Girl into localPlayersTypes[1] in their constructors, which suggests the game itself never fills in a class for a level started from the editor. I want GameController to fill that gap when a level starts: for player 1, and for player 2 in LocalCoop, it sets Common only when no class is set yet. A class chosen on the board still wins. Putting the default in the game, and not in a shared test helper, also fixes the editor's real play path.

Once that is done, the test can drop the save-game setup and the localPlayersTypes setup, and Dispose no longer needs to remove the entry. The test should still place the items, play, press escape and check that the tool selector is back. It should also check that no saveGame.data file appears under the persistent data path, because a workshop play-through must not make a campaign save as a side effect. I still need to check that nothing else in the play path creates that file.